Indent Left in the editor toolbar should only take away a tab at the start of each line. Today a tab inside a line, such as between two statements, can be lost when a line has no leading tab, which silently changes the user's code.

The editor test already checks that Indent Right puts one tab in front of every line of "x;\n\ty;" and that two Indent Left clicks bring both lines back to no indentation. It never has a tab anywhere but the start of a line, so it cannot tell "remove a leading tab" apart from "remove a tab wherever it is." The Indent Left handler probably searches for the first tab in each line, or replaces tabs across the line, and not just at position zero. I want it to look only at the start of each line and leave everything else alone.

To pin this down, the test text becomes "x;\tz;\n\ty;". After Indent Right the first line should read "\tx;\tz;". The key case is the second Indent Left: the first line no longer starts with a tab, so it must stay "x;\tz;" while the second line drops to "y;". Indent Right should still add exactly one leading tab and leave the inner tab as it is. I still need to check the handler itself to confirm where it looks for the tab.